The player controller class has the two-letter name `cc`, which says nothing and reads like a local variable in every signature that takes it. Give it a descriptive name, `PlayerCharacter`, everywhere it is referenced. Scripts, scene setup and tests must all compile and behave as before.

The class behind the player object is called `cc`. In this file, `ApplyDamage(float Num, float PB, cc Pl)` and `AddPower(float PB, cc Pl)` take it only to reach `Pl.MyGUI.PowerValue`, and the type name tells a reader nothing. The fix is a plain rename of the class to `PlayerCharacter`, with no behaviour change. Here that means swapping the parameter type in both virtual methods and leaving the bodies, including the per-second `Time.deltaTime` scaling, as they are.

An alias or wrapper would keep the meaningless name alive, so I'd rather rename. Every `GetComponent(typeof(cc))`, cast, field and `Add<cc>` has to move with it: traps, lasers, explosions, triggers, the anim system, scene building and the tests. Since these methods are virtual, any subclasses that override them probably need their signatures updated too, and I'll check that. The script file should be renamed to match the class so Unity still binds the component. The existing tests compiling and passing is the real check.